Building the canonicalized string for request signing sometimes leaves out the If-Match value. This happens when If-Match sorts ahead of If-Modified-Since in the header collection and both headers are present. The line comes out empty, so the signature is wrong and the service rejects the request. Both headers should always be included, whatever order they are in.

The canonicalizer walks the sorted headers with a running prevIndex. Each search for a header starts just past the previous match, so a header that sits before an earlier match is never found. Checking If-Match after If-Modified-Since breaks this. In an ordinal sort, "If-Match" probably comes before "If-Modified-Since" because 'a' < 'o'. When both are present, the If-Modified-Since match moves prevIndex past If-Match, and the If-Match search then comes up empty.

Reordering the whole header list or running every search from zero would change the established scheme. I would rather make If-Match the one exception. Before searching for If-Modified-Since, I save the current prevIndex as the If-Match starting point and search for If-Match from there. When If-Match matches, prevIndex must not move backwards, or later searches would rescan headers already passed. So it becomes the larger of its current value and one past the If-Match index. The comment describing the search order needs the same exception noted. A test should pin down that with both headers present, each line holds its own value, and that the headers after them still resolve as before.